In the inventory price-editing save path, the local list that collects per-column price changes is named priceFlipFlop. The name says nothing about what the list holds: one update item per changed cost or price column, handed to the price-change queue. Anyone reading or changing this save logic has to work out the list's purpose from how it is used. The list should carry a name that plainly says it holds the pending price updates, and the save behaviour should stay exactly as it is.

Today the save branch for edited prices gathers every row flagged with _priceModified from _invVMList. For each row it compares the temp value with the stored value for cost, Price, and PriceLevel1 through PriceLevel5. For each column that differs, it builds a cInvPriceUpdateItem with the item number, the new value (a cleared temp becomes 0), the mod type, ip, device name, employee id and column name. It appends that item to a local list called priceFlipFlop. Once the loop ends, the list goes to cInvPriceChange.AddToQueue, but only when its Count is above zero.

The problem is purely one of naming. "FlipFlop" suggests toggling or oscillating values, and nothing in this block does that. The list holds one pending update per changed column, which the surrounding comment already says. A name like priceUpdates matches both the element type and the queue call, so the intent is clear at a glance. I considered giving the list a longer name that also mentions the queue, but priceUpdates sits well next to cInvPriceUpdateItem and reads naturally at the AddToQueue call.

I'll change the declaration, each of the seven Add calls (cost, Price, PriceLevel1–5), the Count check, and the argument to AddToQueue. Nothing else needs to change. The list stays a local variable, so no other member or file refers to it. The rename cannot alter how the list is filled, what order items go in, or the guard against queueing an empty list. The rollback handling after the column checks, the "Edit Prices" button text reset, and the SetPriceColumnEdit(false) call all stay as they are.

The one thing to watch for is a missed reference. If I miss an occurrence, the compiler will flag it as an undeclared identifier, so a partial rename cannot slip through unnoticed. I also need to check that no other local in this method is already named priceUpdates. I should also glance at the rest of the method for comments that mention the old name, so they don't go stale.

For edge cases, the behaviour stays the same by construction. A row flagged as modified whose temp values all equal the originals adds nothing, and the queue isn't called. A cleared temp value is still sent as 0. A row with several changed columns still produces several items, all with the same item number. None of this depends on the variable's name.

A test, if one exists or gets added around this path, should pin down the observable contract rather than the name. Editing one price level should queue exactly one update item with the right column name and value. Editing several columns on one item should queue one item per column. Saving with no real differences should not call AddToQueue at all. Those checks should pass the same way before and after the rename.